The colour command handler and the code around it name the same things in different ways. The fill-type enum appears under an unclear name here, while the colour-setting code elsewhere uses `ColourFillType`. The colour-target enum also goes by two names. The protected field that holds the current data set (diagram items, stereotypes) has a name that says nothing about what it holds.

These names should be made consistent across the files so the project builds against one declaration of each. The field should get a readable name. Stored values and command behaviour must not change.

Right now the command handler sets colours through `BABABBBA2384`, and the first argument is always a member of `BBBABBBB5647`. The preset cases make four calls each, covering two targets (`BAAABBBA5232` and `BAAABBAB5233`), and within each pair the last argument goes false and then true. All of those pass `Dual_Colour_Gradient`, except that `AAABBAAA4838` uses `BBAAABBB5649` for its second target, with the LimeGreen and YellowGreen values. The ARGB cases parse `inString` with `Convert.ToInt32` and `Color.FromArgb` and pass either `BAAAAAAA5648` or `BBAAABBB5649`. `ABABAABB5035`, `ABABAABA5036` and `ABABAAAB5037` choose a target from `inX` equal to 1, 2 or 3, and any other value does nothing. `AAAABABA4852` loops over `BBABAAAA302.AAAABBAA4082`, calls `BBAAAABA2364` once per row, and then calls `ABAAAABB699` once.

The underlying problem is naming drift. The colour-setting handlers elsewhere (`SetColour`, `SetTextureZoomFactor`) already use `ColourFillType` and write `Convert.ToByte` of it into the `*ColourFillType` fields. This file still spells the fill type as `BBBABBBB5647`. For the colour target the situation is reversed: those handlers are moving off `ColourType` onto `BAAABBBB5231`, with its `Fill`, `Line` and `Text` members, which is the name this file already uses. The record field `BBABAAAA302` is becoming `currentRecord`, and the `Common` events are becoming `FillTable` and `RenderTo`. Every reference has to follow, or the build breaks.

I'm renaming references rather than adding an alias or a second enum that maps onto the first. A second declaration would keep the split alive, and the byte conversion in `SetColour` depends on there being exactly one enum. The two non-gradient members also change their spelling under `ColourFillType`: `BAAAAAAA5648` becomes `BBBABBBA5648`, and `BBAAABBB5649` becomes `BBBABBAB5649`. I'll check the enum declaration to confirm that these are the same members with the same underlying values. Since `Convert.ToByte` of the member is what gets written, a shifted value would silently change the fill type stored for every ARGB and LimeGreen call.

Behaviour should otherwise stay as it is. The call order and pairing in the presets, the RGB literals, the `inX` dispatch, the row loop and the single `ABAAAABB699` call after it all remain. A non-numeric `inString` still throws `FormatException`, and the repeated `Color.FromArgb(Convert.ToInt32(inString))` calls still parse the string once per channel. That is wasteful, but it is not part of this rename. I'll keep the existing comments accurate, including the note that `AAABBAAA4838` uses a different first argument for its second target.

Other places need to move together with this file. Every `BBABAAAA302` reference in the stereotype and diagram-item loops changes, and so does the field declaration itself. The `theCommon` event subscriptions move to `FillTable` and `RenderTo`. `SetColour`, `SetGradientAngle` and `SetTextureZoomFactor` switch to `BAAABBBB5231`. Anything else still naming `BBBABBBB5647`, `ColourType` or the old field probably exists in files I haven't touched yet, so I'll search the whole project for all three before building.

A test should pin down the values that end up stored. For each preset command, and for the ARGB commands with `inX` set to 1, 2 and 3, it should record the fill-type byte, the target and the ARGB bytes passed on. Those should match what the current names produce. For example, "-16777216" should still give A=255 and R, G, B=0 with the same fill-type byte. It should also check that an `inX` of 4 produces no call, and that `AAAABABA4852` calls `ABAAAABB699` exactly once regardless of the row count.